A memo that is loaded from its stored row and not touched still reports Updated as true. That means it looks changed and may be written back needlessly when disposed. Loading an existing memo should leave it unmodified until something actually changes.

When a memo is loaded from its TBLMemoStore row, the code assigns ExpireTime through the property setter. That setter sets m_Updated. The existing comment even admits the effect: a loaded memo reports Updated as true until Save or ResetUpdated is called. So a memo that is only opened for reading looks dirty, and disposal probably treats it as something to save. The fix is to assign the backing field m_ExpireTime directly during load. Then loading does not count as a change. I prefer this to calling ResetUpdated after the load, because the load stops raising the flag at all, while user assignments through the ExpireTime setter still mark the memo as changed. The EncodeString assignment that follows still needs a look, to make sure it does not set the flag as well.

The test should write a memo with a new ShortMemoStore, capture its MemoID and dispose it. It should then reopen the memo by that ID, check that the stored "Message" value comes back as "Saved", and assert that Updated is false. That pins down both the round trip and the clean state.